When a report field is picked by its display text in one of the field dropdowns, the stored value can carry leading or trailing whitespace. The field reference then fails to resolve into its parts. Padded item values should resolve the same as clean ones.

Right now, I loop over cmbField1 through cmbField6 and look in each one found on the page for a ListItem whose text matches ls_Field. On the first hit I replace ls_Field with that item's Value and stop. After that, ls_Field is trimmed of braces and split on periods into ls_Parts. The brace trim only strips the "{" and "}" characters, not spaces. So a value like " {Table.Field} " keeps its leading space, the "{" is never removed, and the first part comes out as " {Table" instead of "Table". Where the padding comes from in the list data is still something I need to check.

The smallest fix is to trim whitespace from lo_Item.Value at the point of substitution. I'd rather do that than add spaces to the character set passed to Trim. Passing spaces there would also strip spaces inside the braces, which changes how the parts are parsed. A test should show that a padded dropdown value yields the same ls_Parts as the clean value, and that an unmatched ls_Field still passes through unchanged.